Skeleton playback in the zone driver gets poses wrong in three ways. The last pair of frames in a block is never played, so a block of only two frames does nothing at all. When the bone entries in a frame are not listed in bone order, bones take another bone's rotation. And a hand tilted slightly negative, such as -5 degrees, snaps to the 15-degree limit instead of being held at 0. Avatars should play every frame pair, give each bone its own rotation, and keep the hands between 0 and 15 degrees without flipping.

The update guard returns as soon as frameIndex reaches Frames.Length - 1. NextFrame always reads frameIndex + 1, so the guard keeps it inside the array. But it also stops updates once the last pair has been loaded, before that pair is blended. With two frames the only pair is never played. I'll loosen the guard to frameIndex >= Frames.Length, so the last pair gets its blend. Then at the step after the blend, when the timer passes nextFrame.Timestamp, I'll call NextFrame only if frameIndex < Frames.Length - 1. On the last pair I'll just increment frameIndex, which marks it as played and lets the guard stop the next update. I could put a bounds check inside NextFrame instead, but NextFrame loads the next pair, and the "played" state belongs to the update loop. Keeping it here means NextFrame is never called with nothing to load.

In the loop that applies a frame, `index` comes from BonesInfo[i].Index and names the target bone, yet x, y, z and w are read from BonesInfo[index]. That only works when entry i describes bone i. A frame listing bones in any other order crosses the rotations. The rotation must come from the entry itself, BonesInfo[i], while `index` still picks the bone.

JointRotationLimit clamps _rot.eulerAngles directly. Those angles run from 0 to 360, so -5 reads as 355, and clamping to 0..15 gives 15. The old comment said callers must pass limits in that range, but a range that crosses zero cannot be written as one min/max pair. The hand limits are 0..15, so I'll read each axis above 180 as negative by subtracting 360 before the clamp. Then -5 clamps to 0 and 30 still clamps to 15. I'll also fix the comments at the hand clamp and in the limiter.

A test should give two frames with the bone entries listed last to first. It should turn the head 30 degrees and the left hand -5 degrees about y, and run one Update at the second timestamp. The head should then be about 30 degrees from identity, which proves the only pair played and each bone read its own entry. The hand should be within a fraction of a degree of identity. The existing check that a hand is held near 15 degrees should still pass.